The rune job test only checks that the mount window's rune page opens and that a fitted rune's slot opens its tip and level-up window. It never checks that the page actually shows the fitted runes in their slots. Extend the test so that a horse with runes in more than one slot is delivered, and assert that each slot on the rune tab holds the right rune sheet. A rune drawn in the wrong slot, or not drawn at all, should fail the test, not go unnoticed.

Today the test builds one horse with a single fitted rune. That rune is sheet 40 at index RuneSlot. The test delivers MSG_MountInfo_Response, opens mount_panel, clicks rAnchor/Tab1, and then goes straight to clicking the slot at Anchor/fuwen/fuwen1/p1/it plus RuneSlot to open the tip. The only thing it proves about the page is that this slot can be clicked. It never proves the slot shows the rune. With only one rune fitted, a page that put runes in the wrong slot, or always in the first slot, could still pass.

I'll add a second fitted rune to the horse's rune_slot.rune_item at rune_index 0, using sheet 41 (fire2.sitem). That gives two distinct sheets in two distinct slots. After the tab click I find the p1 container and read the UIGameItemEx2 sheet ID on it0 and on it plus RuneSlot. I expect 41 and 40. This is only meaningful if RuneSlot is not 0, which I still need to check. If it were 0, the second rune would collide with the first.

The rest of the flow stays the same: tip, LevelUp button, level-up window. It still targets the fire rune at RuneSlot, so I only reword the comment to say the fire rune's slot opens the tip. I'll also widen the header comment to say the page shows the fitted runes. No other file needs to change.